Compras > Kit de productos needs to work from the main menu. There should be a list of the warehouse's kits, and Agregar and Modificar on that list should open the kit editor. Today the editor does not use the server, database, operation mode, purchase ids, product or prices settings that its caller assigns to it. It reads them from the application's global definitions module instead, so a kit opened from the list cannot be added or edited correctly. The editor should work only from the values passed to it, so that adding a kit and modifying one both behave as intended.

The kit editor, ucArmaKits, is being hooked up to a new list control. That list opens frmArmaKit and assigns Servidor, BaseDeDatos, DGyCP, Almacen and the other values on frmK.UcArmaKits1 before showing it. The editor itself ignores those assignments in the places that matter. In its initialization it qualifies every setting with mdlDefinicionesGlobales. It reads pSVR, pBDD, pProcesoDeOperacion, pDGyCP, pMoneda, pTipoCambio and pFormaDeIngreso from there and hands them to UcCapturarPrecios1. It also branches on mdlDefinicionesGlobales.pProcesoDeOperacion. Later, when a product is loaded, it takes pIdCompraE, pIdCompraD and pProducto from the same module.

The menu handler and the test both work with that module through g-prefixed globals such as gServer, gMonedaNacional and dsDGyCP. The p-prefixed names are probably the editor's own backing fields behind its public properties, not module members. If that is right, the qualified references either fail to resolve or read state that no caller ever sets. In both cases the values assigned through the editor's properties never reach the prices control or the mode switch. I still need to confirm that the p-fields exist in the control's partial class with matching types, and that pProcesoDeOperacion is writable there.

The fix is to drop the module qualifier so the names resolve to the instance members. I could instead push every setting into mdlDefinicionesGlobales before opening the editor. That would couple each editor to shared state and break as soon as two editors or callers coexist. The properties already exist, so the editor should read its own fields. Unqualified names in a class resolve to class members before module members, so this also stays correct if the module happens to have same-named fields.

The mode juggling matters most here. For modes 3, 7 and 4, initialization sets the mode to 0, calls ClickEnBotonAceptar, applies ControlesModifica or ControlesConsulta, and then restores the original mode. With the qualifier gone, this toggling affects only this editor instance. The restore has to put back exactly the value the caller passed, 3, 7 or 4, so later code still sees the right mode. Mode 2 calls ControlesAgrega and focuses tbProducto. Mode 0 and any other value leave the controls alone, and that stays as it is.

MoverCostoUnitarioACaptura still has to run after tbCosto is filled, and the purchase ids and product now go from the instance fields to UcCapturarPrecios1. The new list's AbrirKit passes 2 with zero ids for Agregar, and 3 with the current row's IdCompraE and IdCompraD for Modificar. I should check that the property names it sets match the editor's, and that the menu entry ComKitDeProductos initializes the list only after all properties are assigned.

A test should drive the path a user takes. It should open ComKitDeProductos from the menu, press Agregar, and type a new kit code into tbProducto so its Validating runs. It should fill the description, SAT key and combos, add two bought products with quantities, and press Aceptar. Then it should assert in the database that the kit's purchase line and its two components were saved, and that the list shows the kit afterward. A second case worth pinning down opens the same kit with Modificar. The editor should load the saved data and end up with the modify controls enabled, which confirms that mode 3 came from the caller.